The JSON property names on the double-tee base shape record come from `nameof` on bare identifiers that sit inside the record's own primary-constructor parameter list. It is unclear whether each one binds to the constructor parameter or to the generated property. I want every name to refer to the record's property without ambiguity. The serialized field names and the positional parameter order must stay exactly as they are now.

`ShapeConcreteTTBase` is a positional record with eight doubles: B, H, Hf, Bw, Hfh1, Bwh1, Bwh2 and S. Each one carries a property-targeted `JsonInclude` and a `JsonPropertyName(nameof(X))`. The bare `nameof(X)` is evaluated in the attribute scope of a primary-constructor parameter. There the simple name can resolve to the parameter itself, and how that scope is bound has changed between language versions. The string comes out the same either way. Still, the code leans on a lookup rule that is easy to misread, and the `property:` target implies the property name is what we mean. I'll qualify each one as `nameof(ShapeConcreteTTBase.X)`, which binds to the type member in any context.

The qualified forms produce the same strings as before, so the JSON contract and the constructor order stay put. That matters because the summary warns that positional callers depend on the order. I'm also considering a string literal, but a literal loses rename safety, so I'm not using one. The same pattern is in `ShapeConcreteTT1`, `ShapeConcreteU` and `ShapeConcreteZ`, and I'll qualify those the same way. Any other shape record that uses bare `nameof` in its parameter attributes probably needs a look too. A test should serialize an instance and check the exact key names, then deserialize it back to an equal record.